The desktop tests get at 014's user settings through the same long reflection expression, written out separately in two test files. The settings class is internal, so the reflection is needed. It should live in one shared place so the tests stay readable and a future rename is fixed once.

Right now one DesktopTests test reloads settings by casting Melvitia.Turtle.Main.Properties.Settings.Default to ApplicationSettingsBase. It finds that type through the ProgramSettingsContainer assembly and reads the Default property with reflection. Another test file does the same thing inline, starting from ConnectionOptions' assembly. Both copies carry their own comment about the class being internal. The repetition is why I want the change: it makes the tests noisy, and if the settings type name drifts it has to be fixed in each spot.

I'll add an internal static UserSettings property on DesktopTests. It returns the ApplicationSettingsBase and carries the explanatory comment once. I'll put it there instead of in a new helper class because both tests already share the "UserSettings" collection and DesktopTests is the obvious home. The other test switches to DesktopTests.UserSettings for its indexer write, Save and Reload. Behaviour shouldn't change: both types live in the same assembly, so the two lookups resolve the same Default instance. The existing save, reload and load round-trips should still pass unchanged.